When a user's group lacks a right, the generic CRUD service in the OWIN-hosted Web API refuses the request with System.Web's HttpException carrying 403. Web API does not map that exception, so the client gets a generic server error instead of Forbidden. Clients and the HTTP tests need to receive the exception's own status code, so that a missing right is reported as a refusal rather than a crash.

In the OWIN startup I build an HttpConfiguration, map the DefaultApi route, replace the assemblies resolver and hand it to UseWebApi. Nothing translates exceptions. MultiTypeCrudService signals a missing right by throwing HttpException(403). Web API only understands its own HttpResponseException, so this one probably ends up as a 500 and the status code is lost. I don't want to touch every controller or rewrite the service to throw a different type, because the service may be shared with other hosts. So I'll register a global exception filter on the configuration. It checks whether the exception is an HttpException and, if so, sets the response to CreateResponse with GetHttpCode(). Any other exception is left alone and still flows through normal handling. I keep the filter private inside the startup class, because only this host needs it.

Edge case: the suitor controllers call crudService.Delete without waiting on the task, so an exception thrown there would never reach the filter. Those calls need .Wait(). A test should log in as an employee whose group lacks a specific right, call a generic CRUD endpoint, and assert HttpStatusCode.Forbidden.